The class that writes a worksheet's sheetData element has the opaque name `aoz`, as do its sibling export parts. That makes the export code hard to read, search and maintain. Give it a name that says what it writes, and keep its behaviour unchanged.

The class `aoz` is an ExportPart whose base is constructed with "sheetData" and the export context. It takes the Worksheet2, the attachment ids keyed by IntPoint, and the WorksheetPart. Its doc comment already describes it as the sheet data writer, but the name tells a reader nothing. The same holds for the neighbouring writers for page breaks, margins, merge cells, hyperlinks and the rest, which are getting descriptive names in the same pass. I name it SheetDataPart to follow the "…Part" pattern used for its siblings. The class and its constructor are renamed, and nothing else in its body changes, so the element name and the logic stay as they are.

Every place that constructs `aoz` needs updating, probably the worksheet part's writer that builds the child parts. I still need to search the whole project for references, including any in comments. No behaviour changes, so the test is that the project compiles and that the existing export round-trip tests still produce identical sheetData output.